The validation code that reads the warning messages for sheets 0, 1 and 2 has casts that do nothing. It casts the Text of a cell on the last sheet to string, even though Text is probably already a string. The same kind of clutter appears across the business-layer classes: casts to SheetView, to int on integer literals, and so on. This makes the cell-addressing code harder to read and review. The aim is to remove the redundant conversions while keeping every cell address and every message that is read exactly the same.

In this method, each branch on sheetIndex reads messageWarning from the last sheet of winFpSpread, column E, at 0-based row 101, 102 or 103. Each read wraps the cell's Text in a (string) cast. Other code reads Text straight into string variables without a cast, for example nameNumber and nameNumberLCTT. So Text is most likely already typed as string, and the cast adds only noise. The cleanup I'm doing across the project has the same goal: strip conversions that the compiler treats as identity, such as ((SheetView)...) wrappers and (int) around integer literals.

I'm only dropping the cast. I'm not extracting a helper for "last sheet, column E, row N", even though the three nearly identical lines invite one. This pass is meant to be mechanical, so the change stays easy to review and doesn't change behavior. Before committing I still need to confirm that Text really is declared as string on the cell type in use. If it were object, removing the cast would break the build rather than change behavior, so the compiler will catch any mistake. The row indices 101/102/103 and the column arithmetic ColumnLettersToIndex("E") - 1 stay exactly as they are.

Nothing at runtime should change. A regression check should confirm that, for each of the three sheetIndex branches, messageWarning still gets the same text from the same cell. It is also worth checking that an empty cell still produces the same value as before.